The login error handling compares server error codes against raw string literals, "LOGIN_FAILED_SOFTWARE_VERSION_IS_OUTDATED" and "LOGIN_FAILED_INVALID_VERSION_FORMAT", typed inline. A typo in one of them would fail silently, and the codes cannot be shared with other code. Several local names are also vague. The code should become clearer and safer to maintain, with no change in behavior.

In the login flow, when authResponse.ErrorData.ErrorCode equals one of the two version-related codes, the code returns a BadRequest carrying the server's message and code. The codes are written as raw literals right in the condition. That is fragile: nothing checks their spelling, and any other code that needs the same values has to copy the strings again. I want to move them into a shared constants class of auth response codes and compare against those members. The values must stay exactly the same. Otherwise the version-outdated path quietly stops matching and falls through to a different branch. That case is what a test should pin down: give each of the two codes and assert that the BadRequest keeps both ErrorCode and ErrorMessage.

In ShuttleCheckInAsync, the variable allCheckInResult really holds the first stored check-in, or null, taken from storage.GetAllAsync(). So I'm renaming it to storedCheckIn. The null check and the fallback to LicensePlateCheckInAsync stay the same. I'm doing the same kind of cleanup elsewhere, with cacheHeader becoming idempotencyKeyHeader and tt becoming keys. Those are pure renames, so existing tests should pass unchanged.